In CreateBasePriceRuleAsync, the entity mapped from the request is held in a variable named resultDto, even though it is the BasePriceRule that gets saved and only later mapped to a DTO. The name misleads readers. Rename it to reflect the domain entity, with no change in behaviour.

Right now, when no matching rule is found, CreateBasePriceRuleAsync maps the request to a BasePriceRule and keeps it in resultDto. It passes that to _basePriceRuleRepository.Add, logs its Id, and then maps it to CreateBasePriceRuleResDto for the response. The name suggests the variable is already the response DTO. That makes the final _mapper.Map call look like a DTO-to-DTO mapping, and it hides that the logged Id belongs to the persisted entity. I'm renaming it to basePriceRule so the entity and the returned DTO are clearly separate. A cast or a reshaped flow is unnecessary, since the logic is sound.

The rename touches every use in the method: the Add call, the log message and the final mapping. The log text and response message stay the same. A similar misnamed loop variable, eoi for vouchers in the plot file merge service, gets the same treatment. No new tests are needed. Existing tests for rule creation should still pass, including the inactive-request path that adds a new row.